When replicating or loading cache items, the adapters (mappers) for each item type are supposed to be processed in a preferred order, with the folder adapter first. That order should contain every registered adapter exactly once, with none lost and none repeated, so that folders exist before the items inside them and no item type is skipped.

The preferred-order enumeration over the item-type-to-mapper dictionary should yield the folder mapper first and then every remaining mapper exactly once. I suspect the current enumeration either drops the non-folder adapters or yields the folder a second time. That would mean some item types are never handled, or folders are handled twice. I still need to look at the enumeration itself and fix it there, so that it pulls the folder out first and then yields the rest without repeating it. I also want to check its behaviour when no folder adapter is registered.

The test should pin down the exact sequence, not only the first element. It should build a dictionary with two entries, Sequence inserted before Folder, so that dictionary order alone cannot pass it. Then it should assert that enumerating gives exactly folder followed by sequence. FolderMapper and SequenceMapper probably need a cache or vault to construct. So I create them with FormatterServices.GetUninitializedObject, because the test only compares references.